Several things go wrong in appointments, notices and invoicing. When a booking is made and customers are set to be told of new bookings, the automatic notice goes out as a modification instead of a creation. A cancel notice aimed at the appointment's staff member does not reach them. Invoice listings show the bill-to and ship-to names the wrong way round. Invoices ignore the quantity on each sale record and charge one unit per line. Totals, receivables and notices must be correct, and the tests must check real figures instead of an empty report.

Booking an appointment calls notifyService.AutoNotifyAppt after createAppt, but it passes NotifyEventType.Modify. A customer set up to hear of new bookings therefore gets a modification notice for a brand-new appointment. The fix is to pass NotifyEventType.Create in the create branch. The end-to-end notice test never saw this. It configures email without any customer auto-notify setting and books the appointment before the SMTP sink exists, so no automatic mail could be captured.

I give SaveEmailCfg an optional NotifyTypeCfg for the Cust slot, defaulting to null so existing callers keep their behaviour. In the customer test I build a config with AddAutoNotify(NotifyEventType.Create), save it, and only then book the appointment inside the sink block. The booking should now send its own Create mail, followed by the explicit ApptNew and ApptCancel notices. That makes three mails, all to the customer's address, in the order Create, Create, Cancel. The appt variable is declared before the using block because the later "email disabled" check after the block still needs it.

The cancel branch of the notify handler looks up the customer with FindPatientById(p.DestId), and a comment notes that this differs from the new-appointment branch. When DestId is the staff member, that lookup finds no client, so the match test on cust.Id either fails or misbehaves before the staff path is reached. Looking the customer up from dto.ClientId, as the new-appointment branch does, lets the cust.Id versus DestId comparison pick the receiver properly. I am fairly sure the non-matching path then mails the resource, but that branch still needs a look. The staff test gains a cancel notice to the staff member and expects two mails, both addressed to staffMail, with the second one containing "Cancel".

For invoices, the base query joins Client c on shipto and cc on billto, as its own summary says. However, it builds BillToName from c and ShipToName from cc, so the two names come out swapped. I swap which alias feeds which column rather than the joins, so the column order that QryToItems reads by index stays the same. Separately, the invoice-building code sets Qty = 1 on every line. I change it to use saleItemDto.Qty and correct the doc comment that describes the old behaviour.

To test both invoice fixes, the billing tests get a helper, InvoicedUnits. It invoices three Shampoo at 15 with 5% GST and one Gel at 12, so the subtotal is 57, tax is 2.25 and the total is 59.25. The helper can bill one client and ship to another. The billing test checks the 59.25 total and that BillToName and ShipToName start with the right surnames.

The old AR report test queried January 2001 and asserted three keys, all zero, plus empty PaySums. That proves almost nothing. I now create a fresh vendor and customer, invoice them through InvoicedUnits and pay 50 in cash. I then run the report for today filtered by that vendor, so invoices from other tests are not counted. It should show InvoiceSubTotal 57, GST 2.25, InvoiceTotal 59.25, InvoicePaid 50, and a single PaySums value of 50. The GST figure only comes out right if quantities are honoured, so this test also pins the Qty fix.